The preview placement code in PlaceableItem copies the terrain hit point into a throwaway one-letter local, `c`, and adds a comment calling it "just an alias". That makes the range clamp harder to read than it needs to be. The same pattern appears in the spawning-platform setup. The code should use the real value directly, with placement behaviour left exactly as it is.

The preview update raycasts from the mouse onto the Terrain layer. If the hit point is within maxRange of playerParent.position, the preview sits on the hit point. Otherwise it is clamped to playerPos plus the normalized direction times maxRange. The local `c` is only a copy of hit.point, since Vector3 is a value type and nothing reassigns it between the copy and its two uses. Reading hit.point directly therefore gives the same results, and the comment explaining the alias becomes unnecessary. I am not renaming it to something clearer because the field itself already says what it is.

There is no behaviour change to test beyond regression. Hits inside range should place the preview at the hit point. Hits outside range should clamp to maxRange along the same direction. The spawner setup gets the same cleanup: there the `Component c` was just the prefab upcast, so using prefab.gameObject for both the Instantiate call and the SetActive(false) call is identical.